When saving a workspace or stream in the workspace editor fails with an error that isn't one of the specifically recognized kinds, the editor stays disabled and clean and the user gets no message. Any failed save should tell the user and let them retry.

The save completion handler already looks at the error when a save fails. For the specific error kinds it recognizes, it marks the editor dirty again, re-enables the tab and reports the failure through ExceptionHandler. Any other error falls through that check and nothing happens. The tab stays disabled, the editor looks saved even though it isn't, and the user is never told. That looks like the editor hanging or silently losing changes.

I'll add a final else branch that does the same recovery for every other error. It sets editor.Dirty back to true, calls tabControl.EnableEditorTab(), picks Save_Workspace_Failed_Message, or Save_Stream_Failed_Message when data.IsStream is true, formats it with the workspace name, and passes the error to ExceptionHandler.Handle under the Save_Workspace_Failed_Title. I'm repeating the existing pattern rather than pulling it into a helper, so the change stays small and the specific branches keep their own wording. A test should force an unrecognized save error and check three things: the editor is dirty again, the tab is enabled, and the message matches stream versus workspace.